Under Mono, the move up and move down buttons for the file list in tbl_maker do not work. The list is sorted, and the swapped entries snap straight back into alphabetical order. Users need to choose the order of the files because that order is written to the table file. After a move, the list should keep the order the user arranged.

Right now `lstBFiles` is a sorted ListBox. The move handlers set `m_isTableToBeUpdated` and swap two entries by assigning `Items[iT - 1]` and `Items[iT]` (or `iT + 1` for moving down) through a work object. On Mono, a sorted ListBox sorts again whenever an item is set, so the swap is undone at once. The table file is written by looping over `lstBFiles.Items` in list order, so the user's arrangement never reaches the output. I also still need to check what selection index the handlers set after the swap, since the item may have been re-sorted to another position.

The fix is to turn `Sorted` off just before the swap in both handlers. I don't want to drop sorting altogether. Added files should still come in alphabetically until the user reorders something, and that matches what the comments in `addFilesToList` promise. One edge case is that once `Sorted` is false, later additions are appended in the order they are added instead of sorted. I'll update the comments in `addFilesToList` and in the write loop to say the list is sorted only until a move, and that output follows the moved order. A test should add files, move one up and one down, and check that both the list and the written file keep that order. It should also check that adding files before any move still gives sorted order.